Card cells render wrong in two ways. A verbatim text item copied from a card template loses the justification that was pinned for it. A card sub-table ignores the parent table's uppercase setting unless the card's own spec asks for uppercase. Pinned justification should survive the copy, and the table-wide casing should apply inside cards too.

In CardCellHandler, the verbatim text path builds textCopy and may re-apply a pinned text height for the Data role. The justification captured in pinnedJust is never written back onto the copy, so the copy keeps whatever justification the copy or height step left it with. I'll assign textCopy.Justification = pinnedJust right after the height block, before the fallback attributes are resolved. Doing it after the height adjustment means no later step in that block can change it again. A test should render a card with a non-default justified template text and check that the output justification matches pinnedJust.

For sub-tables, the comment already says the table-wide uppercase preference is honoured, but the code only checks subSpec.ForceUpperCase. I'll OR in layout.Spec?.ForceUpperCase == true so a null parent spec is harmless and a card spec that already forces uppercase stays that way. The existing WithUpperCaseStrings branch then sanitises the rows. A test should pin that a parent with ForceUpperCase and a card spec without it yields uppercase sub-table cells.